Browsers cannot send an Authorization header when they open a WebSocket, so the import-progress socket cannot identify a signed-in user. The socket should open only for a valid login's token, which a browser passes as the access_token query parameter.

Today JwtMiddleware reads the token only from the last space-separated part of the Authorization header. It attaches a user only when the token is longer than 10 characters, and presumably only when it validates. A browser's WebSocket carries no such header, so the import socket never gets a user. That is why the controller decodes access_token itself, checks only expiry, and ignores errors. WebSocketImportMiddleware skips the check entirely. I would rather keep one check in JwtMiddleware than keep separate checks in each socket endpoint. So when the header is absent and the request is a WebSocket, I fall back to access_token.

The header still wins. Ordinary HTTP requests never read the token from the query. Both socket endpoints then only ask whether a user context exists. A test should show that an empty token and "not.a.token" fail to connect, and that the login's real token connects.